Late-bound COM objects such as CommonDealing.Work and ServerMessenger.Messenger are created through a two-step reflection call across the project. It is verbose and inconsistent with the rest of the VB code. Creation should go through one idiomatic call while keeping the current failure handling.

Right now Main creates CommonObject and msgMessenger with Activator.CreateInstance(Type.GetTypeFromProgID(...)). The comment beside it notes that an unregistered ProgID makes GetTypeFromProgID return Nothing, and CreateInstance then throws. The Catch already handles that and writes a Russian or English message depending on the culture. Visual Basic's CreateObject does the same lookup and instantiation in one call. It throws when the ProgID cannot be found, so the existing Catch blocks keep working without any change. I'll switch to CreateObject and reword the comment so it says CreateObject is what throws.

The same pattern appears across the project, including the ADODB Connection, Command, Recordset and Stream creations and the CommonDealing and DMWrappers factories. I'll convert all of them so the code base stays consistent. Functions that return Nothing on failure keep that behaviour, because their Catch blocks are unchanged. I'm not changing the wording of the error messages. A test should create a registered ProgID through CreateObject and confirm the call works. It should also confirm that an unregistered ProgID still ends in the Catch path.